The test harness resets static state between tests by snapshotting static fields across the game and host assemblies. The closed generic singleton the Pushwoosh plug-in keeps is missed, so its static state carries over from one test to the next. That leaks state between tests and makes later tests depend on earlier ones. It should be captured and restored like every other static.

Snapshot walks every type in the assemblies of Upgrade and Host. It skips types with open generic parameters and records each non-literal, non-readonly static field declared on the type. A generic singleton base only shows up among an assembly's types as its open definition, and that gets skipped. The closed form SingletonBase<Pushwoosh>, which holds the actual static instance, is never enumerated. So its field is neither recorded nor reset.

I could try to find closed generic instantiations by reflection, but nothing in an assembly lists them. The plug-in's singleton is the one known case, so I will build a type list from both assemblies and add typeof(SingletonBase<Pushwoosh>) to it by hand. The closed type has no open parameters, so the existing filter lets it through. Any other closed generic singleton would still be missed, so that probably needs a look. A test should run something that sets up the Pushwoosh instance, then check that the next test starts without it.